On levels that limit the active buttons, the keys respect the limit but the on-screen touch zones do not. A player on a touch screen can still attack or slow down where that button is switched off. The touch zones should obey the same button mode as the keys, so that a level plays the same way whichever input is used.

In Platformer2DUserControl the touch handlers map the finger's x position to a zone. The right edge sets attack and touches buttons[3]. The next strip sets moveSpeed to 0.5 and touches buttons[2]. DownActions handles the down gesture. None of these look at buttonMode, although the keys are already limited by it. The simplest fix keeps the zone layout and wraps each action in the matching condition. Attack runs only when buttonMode is all. Slowing runs when buttonMode is three or lower. DownActions returns early when buttonMode is above two. These comparisons depend on the order of SpawnerManager.activeButtonsModes, which probably goes from all through three to two, and I need to confirm that order against how the keys check it. Hiding the zones instead would leave the input path open, so I gate the actions themselves. A gated touch in the slow or attack strip then does nothing. It does not fall through to another zone.

The same zone logic appears in two places, the per-frame touch branch and the later one that also handles attack and slow. Both need the same guard. A test should set the spawner's mode, then disable and enable the control, since buttonMode is probably read when the control is enabled. It should tap the right edge and check the Animator's Attack flag. The flag should be true in mode all and false in mode three.